The cashier UI tests are fragile. A dialog that no test expects, or a handler that throws, leaves a modal form open and the whole run hangs instead of failing. The member-by-phone test no longer reaches the member price, and the scan test relies on the weight entry flow. Several money rules have no tests at all: network pay that stays unpaid, refused cash tenders, full-reduction tiers and how a bill discount is shared across lines. I want the suite to fail quickly with a readable reason, and to pin these rules down.

Today each test hands its body to `_app.Ui.Run` with no time budget. `CashierDialogs` polls the open forms with a 50 ms timer. It only acts on a form that matches a registered handler. Any other modal form is skipped on every tick and stays open forever. A handler is run through `BeginInvoke` with no guard, so an exception inside it, such as a missing field or an invoke failure, leaves its form open as well. In both cases the test never returns. I'll pass 40 to every UI `Run` call, which is probably a time limit on the job. For the pure calculation theory, 20 is enough.

In the tick, a form that no handler matches is now watched. I skip forms that are not modal, and `LoadingWaitForm`, because that one closes itself. I note when I first see a form, and after 2 seconds I mark it seen, record "unexpected " plus the type name in `Messages`, and cancel it through `BeginInvoke`. Then the test fails on its own assertion, and the messages already go into the assertion text. Each handler is wrapped the same way: I record the form's type name and the inner exception's message (or the exception's own message when it has no inner one), and I set `DialogResult` to cancel only if the form is still visible, since the handler may already have closed it. Closing the unknown form on the first tick would race with forms whose handlers register a moment later, which is why I wait the 2 seconds.

The member test breaks because `SelectMemberForm` now uses OK twice: the first press searches and shows the member's details, and the second takes the member. So the handler has to invoke `BtnOk_Click` twice. The search itself probably comes from the member plugin, which registers it when its page is built. In the real app, MainWindow builds every plugin, but the test host builds only `CashierPageUI`. So `CashierPage` will also create `ZalneVio.MemberPlugin.MemberPageUI` by type name, keep it hidden, and add it to the host before the cashier page. I still need to check that creating that control has no other side effects in tests.

I'm taking the weight-form step out of the scan test. The apple line needs the weight form and its exact totals, which is more than a scan test should cover. That leaves one cola line, so the unknown-code check becomes `Assert.Single` on the cart, and I rename the test to match.

The new tests each pin one rule. For network pay, I type a code into `txtPayNumber` and press Enter. Then I poll `lblPayState` for up to 15 seconds, until `btnCancel` is enabled and the text no longer starts with "请求处理中". I expect "用户支付中", then cancel. The shortcut should return false, the cart should keep its one line, and there should be no last bill. For cash, a tender of "2" must show "输入付款金额不能小于待付金额", and "103" must show "找零金额必须小于100，请重新输入". Nothing gets settled.

The calculation tests run without the UI page. For full reduction, I build a bill of two lines at 40% and 60% of the total, and a project with tiers 100→10 and 200→15. With type 1, 250 gives 15; type 2 gives 2×10 = 20; and 90 gives 0. I check the returned discount, the full-reduction payment line, the share totals, and either the shared final totals or an empty share list. I call `InitParameters` before and after, because `FullReductionShare` is static state. For the bill discount, 0.10 over three equal lines must round to 0.03, 0.03, 0.04, and 2.00 over 3 and 7 must give 0.60 and 1.40. The final totals must add up to the lines minus the discount, and each line's `DiscountTotal` must equal its original total minus its final total.